Two problems with certificates. First, when a user removes a norm from a certificate, the norm still exists in the database, marked as removed but never deleted, so leftover rows pile up. A removed norm should be gone. Second, the compliance table in the certificate PDF is wrong whenever more than one certificate exists. A requirement that another certificate has answered can drop out of this certificate's table completely. The table should list every requirement exactly once, with this certificate's opinion, or empty if this certificate has none, and nothing from other certificates.

In the controller, the norm-removal action looks up the `normatividad_certificado` row and sets `existe.baja = true` before saving, so the row stays in the table. The existing test agrees with this: after two norms are added and one is deleted, it checks that the `baja` column reads true then false. I want the removed row gone from the table, so the action should call `_context.normatividad_certificados.Remove(existe)` instead of flipping the flag. The PDF query for norms already filters `baja=0`, but other code that reads this table probably does not always apply that filter. Physically removing the row means no reader has to remember it.

The PDF data repository builds `sqlCumplimiento` as a union of a left join and a right join between `crequerimientos` and `cumplimiento_certificado`. It then keeps rows where `id_certificado=@idCer` or the certificate is null. Because the certificate condition is applied after the join, a requirement answered only by some other certificate produces a row tagged with that other id. That row is filtered out, so the requirement vanishes from this certificate's table. The union of the two outer joins adds nothing, since both return the same pairing.

The fix is a single left join from `crequerimientos` to `cumplimiento_certificado`, with `cc.id_certificado=@idCer` placed in the ON clause. Every requirement then appears, joined only to this certificate's answer, with null opinion and detail when there is none. I could keep the WHERE form and add a NOT EXISTS, but moving the condition into the join is the plain way to say it. It also keeps the selected columns the same, so the consumer of `cumplimiento` needs no changes. One edge case remains: if a certificate ever held two answers for the same requirement, that requirement would still appear twice. That is a data question, not something this query should hide.

For the tests, the norm-deletion test should stop asserting on `baja`. It should check that the list endpoint `getNormatividadCerti/{cer}` returns only the remaining norm, and that a direct query shows only that norm's row in the table for the certificate. This pins down both the API view and the physical removal.

The PDF test needs a second certificate from the same helper. I will insert a DESFAVORABLE answer for it on a different requirement, `reqs[1]`, alongside the FAVORABLE answer for the main certificate. The `cumplimiento` array should then contain exactly the ids in `crequerimientos`. Comparing the sorted ids catches both missing and duplicated requirements. The array should still have `req` as FAVORABLE, and should show `reqs[1]` with a null opinion, proving the other certificate's answer does not leak in.

That null check uses `JsonValueKind`, so I need to confirm the test file already imports `System.Text.Json`. I also need to confirm that `Requerimientos()` returns at least two ids, which the test now relies on.